HashDoubleKey treats any two keys with the same hash code as equal, so distinct pairs whose hashes collide, such as (16653, 0) and (55451, 0) for int keys, overwrite each other in a dictionary. Two keys should be equal only when both components match, not merely their hashes.

Right now Equals(HashDoubleKey<KEY_TYPE>) compares nothing but GetHashCode() of the two keys. Hash codes are not unique, so any two pairs that collide count as the same key. A Dictionary then finds an existing entry and either rejects or overwrites the second pair, and a lookup can return the wrong value. Equality has to look at _KeyOne and _KeyTwo themselves. I keep the hash comparison in front as a cheap early exit and then compare each component. I compare them through ToString() because KEY_TYPE is generic and may not be constrained to IEquatable. That ties equality to how the type formats itself. Types without a meaningful ToString may compare equal too easily, and a null component would throw, so both cases still need a look.

The doc comment for the return value should now say that both the hash and the key components must match. I should also check the overload that takes object, and any == operator, to confirm they route through this method. The test should build the two colliding int pairs, (16653, 0) and (55451, 0), and assert that their hashes really are equal. It should then put both into a Dictionary and check that looking up a fresh (16653, 0) returns the first value, not the second.